Applying the drive options can fail when the write-threshold minutes text box holds something that is not a number. This happens when no threshold is selected and the minutes aren't validated. Applying should still work in that case, and the previously stored minutes value should stay untouched.

Today the code that fills in the options reads the raw text of WriteThresholdMinutesProperty on purpose, not the WriteThresholdMinutes property, and passes it straight to Conversions.ToULong. The minutes validator only checks that text while a write threshold is selected. So with no threshold selected, the user can leave text that is empty, non-numeric or out of range. The conversion probably throws on that, and the whole options update fails because of a field that doesn't even apply.

I'll switch to ulong.TryParse. I assign options.WriteThresholdMinutes only when parsing succeeds, and otherwise leave the options' existing minutes as they are. I'm not falling back to zero, because that would silently overwrite a real stored value. The reason for reading raw text, which keeps valid text that was entered while no threshold is selected, still holds. I also need to update the comment. TryParse rejects negatives and values beyond ulong range. A test should cover three cases: numeric text with no threshold is converted, garbage text keeps the prior minutes, and no exception is raised.